The `call` command can set a field or property to a value, but it cannot read one. With no argument it just fails. It should print the member's current value, so that state can be inspected from the command line without first having to set it.

Today `Call` splits TYPE.METHOD at the last dot. When the name resolves to a field or property, it takes the member's type, converts `args[0]` with `Arg`, and assigns the result to the target, which is a static member when PATH is "-". Nothing checks how many arguments were given first. With zero arguments, `args[0]` is out of range and the command throws instead of doing anything useful.

The smallest fix is an early branch for an empty `args` placed right after `field` is determined. It reads the value through `FieldInfo.GetValue` or `PropertyInfo.GetValue` on the same target and prints it with a leading "= ", then returns. I'm not adding a separate get command, because the path and member lookup is already done here. A null value prints as just "= ". A write-only property would probably throw on GetValue, and that is worth a look. The header comment needs updating. Tests should cover reading a static field and a property, and check that setting with one argument is unchanged.